When the storage locations are changed and applied, the old cache, symbology and configuration data are cleaned up from their previous folders. The old log data is not, so stale logs pile up in the former location. Old log data should be cleaned up the same way.

After the locator is written, the apply routine calls DeleteOldCacheData, DeleteOldSymbologyData and DeleteOldConfigurationFiles with each previous and requested root, then returns true. The log root is missing from this set, even though previousLogRoot and requestedLogRoot are available at that point. I'll add a DeleteOldLogData(previousLogRoot, requestedLogRoot) call next to the cache cleanup. The comment there says these steps log their own failures and don't throw, so the new helper must follow that rule and keep the true result intact. It probably also has to skip deleting when the two roots resolve to the same folder or one contains the other, as the sibling helpers likely do. I still need to check how they compare paths. Deleting a log file that is currently open could fail, and that failure should be logged rather than thrown.

While I'm here, the catch block in the symbology migration sets settings.SymbologyDirectory back to source. The comment says it "keeps the old value," but that value is the legacy folder as an absolute path, so I'll reword the comment to say that. Tests should confirm three things: old log data is removed after a move, nothing is deleted when the log root is unchanged, and a deletion failure still returns true.